The method that gathers the selected contacts to recover builds them into a list named historyModelList. That name looks copied from the call-history code and misleads readers. The local should be named for what it holds, so the recovery code is easier to follow and maintain.

The method returns null on its early path. Otherwise it creates an empty list and casts RecoverDataDal to ContactDataDAL. It then adds the IsSelected items from ContactItemList, and then those from ContactDelItemList, skipping either source when it is null. The result is a list of contacts to recover, but the local is called historyModelList, a call-history name that suggests the wrong data type. I am renaming it to recoverContactList. That matches recoverCallHistory, the name used in the call-history gatherer I am tidying in the same pass. I also plan to give that method's locals clearer names than newMessageByIsSelected.

This is a rename only. The filtering, the order (kept items first, then deleted ones), the null checks and the return value all stay exactly as they are. I am leaving the redundant null check on the FindAll result alone to keep the change minimal. The name is local, so no callers are affected. Existing tests of which selected contacts come back, and in what order, should still pass unchanged.